Every call that needs an XML serializer for a SOAP type with extra known types builds a new one, and .NET creates a fresh generated assembly each time for that overload. In a long-running service this steadily leaks memory and slows every call. Serializers for the same type combination should be built once and reused.

Today CreateXmlSerializer, in the branch that passes extra types, constructs new XmlSerializer(soapType, null, types, null, "uri:vim") on every call. The comment there explains why this overload is chosen: it gives proper xsi:type referencing for derived types. The trouble is that this overload does not benefit from the framework's internal caching, so each construction probably emits and loads a new temporary assembly that is never unloaded. Memory grows and serialization pays code-generation cost each time.

I want a static dictionary of serializers, keyed by the identity of the inputs. The key needs both the soap type and the full types array, in order, so I join their AssemblyQualifiedName values with a separator rather than relying on array reference equality. Access goes under a lock, because these static helpers can be called from several threads and Dictionary is not thread-safe. Building inside the lock is acceptable, since construction is rare once warm. The else branch stays unchanged. A test should check that two calls with equal arguments return the same instance, and that a different types array yields a different one.